The admin image list page and the admin news list page each carry their own full copy of the same listing logic. Both filter by keyword on the name and by category including subcategories, and both render the same search form and table with Edit and Delete links. The only differences are the table names, the name column, the page URLs and a few labels. Any fix or tweak to one has to be repeated by hand in the other, and the two copies can drift apart. I want both pages to share one listing implementation, with output and behaviour left as they are now.

Today `Flash_Page_Init` in the image list page reads `Keyword` and `SortID` from the request and builds the category dropdown through `SortOptions` on `SytaVex_ImageSort`, which also fills `SortPath`. It writes the form and a table header, then queries `SytaVex_Image` joined to its sort table. The query uses four `?` parameters so the keyword and path filters collapse when they are empty. Each row gets Edit and Delete links to `/System/ImageEdit.aspx`. The news list page holds the same code with "Image" replaced by "News" and slightly different titles and link text. Each page also has its own private `Query` wrapper around `ASPX_Include_ConnSiteData.Query`.

Since `ASPX_System_CheckAdmin` is already called from both pages and already writes admin HTML, I'm putting one shared routine there. It takes the kind ("Image" or "News"), the page title and the add-link text, and it builds the table, sort table, name column and URLs from the kind. I could keep a per-page helper with more parameters, but the naming is fully regular (`SytaVex_<Kind>`, `<Kind>Name`, `<Kind>List.aspx`, `<Kind>Edit.aspx`), so one string covers everything. The kind gets concatenated into SQL only as a fixed literal supplied by our own pages, never from the request. User values stay as parameters. The routine works through `g_Request`, `g_Response` and `g_Server` and a `SiteData` instance instead of the page's own objects.

The delete confirm text is the one small detail I have to watch. It becomes "Delete this " plus `LCase(Kind)`, which gives "image" and "news", the same as today. The titles "Images" and "News" and the texts "Add an image" and "Add news" pass through unchanged. Once the body moves out, the local `Dim rs, Options` and the private `Query` helpers in both pages are unused and should go. The page-level `Keyword`, `SortID` and `SortPath` are no longer assigned, which probably still needs a look in case anything else reads them.

A test should request both list pages with no filters, with a keyword, and with a `SortID` that has subcategories. It should compare the rendered HTML against the current output, including the action URL, the edit and delete hrefs, the confirm text, and the HTML-encoded names.